A spatial reference object in the ALRINOR.Zeno.SpatialReferences wrapper has no way today to reproject coordinates into another spatial reference. The native interface supports this, but managed callers cannot reach it. Callers should be able to pass a target spatial reference, an optional datum transformation, the input and output point types, and coordinate arrays, and get the converted coordinates back. A native failure should surface as an exception.

The managed class wraps a native ISpatialReference through an m_ip handle, and the file already has other wrappers. None of them lets a caller convert coordinates between reference systems. I will add a Project method that follows the usual wrapper pattern. It marshals both double arrays into native safe arrays with SafeArray.Marshal and casts the alrinorPointType enums to int. It then calls the ISpatialReference_Project entry point with this object's m_ip and the target's m_ip. The output array is marshalled in too, probably because the native side writes into a preallocated buffer, so the caller has to size arrOutXYZ.

Results are copied back into arrOutXYZ only when the HRESULT is non-negative. Both native arrays are freed in a finally block, each only if it was actually allocated. That way a failure partway through, such as marshalling the second array, still releases the first. The COMException is thrown after cleanup, never from inside the try. DatumTrf is optional and maps to IntPtr.Zero when it is null. SpatialRef gets no such guard, so a null target fails with a managed exception before the native call. The ISpatialReference_Project P/Invoke declaration also has to exist, and I still need to check that it matches these argument types. A test should project known points with and without a datum transformation and check the output values. It should also check that a failing call raises COMException.